The "go to day" calendar, opened by pressing Left in a conversation, counts calls as if they were messages. When a call is selected, or a call falls in the month being shown, the per-day message totals come out too high. A day can also be shown as having messages when it only has calls. The calendar should count only SMS, so that the marked days and totals match the conversation's actual messages.

In the calendar control, the routine that sets up the selected month increments `smsCount[messOrCall.DateAndTime.Day]` for the starting item whatever its type. It then scans forward and backward while items share the month and year. The starting item is counted unconditionally, so a call is tallied whenever the user opens the calendar from a call. I'll guard that increment with `messOrCall.IsSMS`. The scanning loops probably need the same filter, and I'll check them. Dropping calls before the loop would not work, because the call's index is still needed to anchor `upperIdx` and `lowerIdx`.

The test opens a conversation that has an incoming call on the 5th, selects the call, and presses Left. It asserts that the calendar is visible and that the counts are 2 for the 1st and 1 for the 5th. With the call miscounted, the 5th would read 2. It then presses Left and Return, expecting the calendar to close and the selection to land on the 1st's "Are we still on for Saturday?". That pins down both the counting and the jump.